The startup check that reads a web launch from the command line keeps its own copy of the decoding and checks that LoginFromWeb does. The two copies can drift: the program check already compares different values, so the startup check and the real login could disagree about the same credentials. I want the startup check to accept or reject exactly what the web login does, giving the same error text, and to fill host, port, account, password, login time and program from that one reading. It still must not do the rest of the login work.

ParseCommandLineArguments currently returns False when there are no arguments. Otherwise it splits the first argument on "?" and "#", decodes it through Crypto, and splits the result on commas. It rejects the credentials if they are 120 hours old or more, or if the sixth field isn't the executing assembly's name plus ".exe". Any exception gives "Login credentials are incorrect, log in again!". LoginFromWeb in the commands class repeats that reading, but its program check compares web_name against sAccount or AppName & ".exe". The two copies can already give different answers for the same credentials. They also fail with different error text.

I can't simply call LoginFromWeb, because after reading it goes on to SetProxy and the rest of the login. So I'm splitting it. ReadLoginFromWeb fills web_host, web_port, account, password, login_time and web_name and returns "OK" or the "ERR - …" text. LoginFromWeb calls it first and returns early on anything other than "OK". The startup check then creates a LanletraCommands, calls ReadLoginFromWeb with no AppName, and copies the fields out. That leaves one reading to maintain. Because AppName is empty, the program rule is now whatever ReadLoginFromWeb checks, not the assembly-name comparison. That is the point of the change, but I should still look at what web_name is matched against.

There are some edge cases. A command line that isn't a web launch throws from ReadLoginFromWeb. I catch that and set "ERR - Login credentials are incorrect, log in again!", which now carries the ERR prefix, so callers that show szErr will show it. On success I clear szErr. szTime now comes from login_time.ToString(), so its format may differ from the raw string; callers that parse it need a look. Tests should cover these cases:
- No arguments gives False.
- Stale credentials give False with the ERR text.
- Credentials for another program give False.
- Malformed input gives the incorrect-credentials text and doesn't throw.
- A good launch fills every field and leaves szErr empty.